The comments and XML doc summaries in the workflow forms code are full of issue-tracker references such as "(issue #353)", "(issue #394 decision 6)" and "(issue #385 item 11)". They mean nothing to someone reading the code, go stale as the tracker changes, and sometimes break a sentence apart. Please remove these references so that every comment explains the code on its own terms. The explanations themselves should stay, and no behaviour should change. Other files that carry the same kind of references should get the same cleanup.

The `WorkflowForms` class documents its reasoning well, but many of its comments tie that reasoning to ticket numbers. The class summary opens with "derived from a lossless tree (issue #353)". The loop form summary carries "(issue #624)", and the multi-selection summary says "(issue #385 item 11)". The transition summary cites "(issue #394 decision 6)". Inline comments point to #351 for the reference-syntax note, #338 for stale values that no longer fit their control and for the `Fits` doc about `finalOutput` chips, #255 for the field-type vocabulary, #248 for node-reference cells showing labels, and #394 again for the switch discriminator moving onto each case. Each of these makes the reader go to the tracker to get context that the surrounding sentence already gives.

The fix is editorial. I remove each parenthetical and fix the punctuation and line breaks around it so the prose still reads cleanly. In the transition summary, "by rule rather than generically (issue #394 decision 6): every route choice…" becomes "by rule rather than generically:", and the text after the colon stays on the line below. In the reference-syntax comment, the two lines collapse into one sentence that ends with a full stop. The discriminator comment needs a small rewording: "moved off the transition target onto each case in issue #394" becomes "moved off the transition target onto each case". The historical fact stays and only the citation goes. That fact is useful because it tells the reader why the discriminator is read from the case itself.

I considered replacing the numbers with short summaries of what each issue was about. The comments already carry that meaning, though. The `Fits` doc explains the round-trip corruption, and the field-types comment says the picker must never offer a type the validator rejects. Adding summaries would just repeat that. Pointing to external documentation instead would bring back the same staleness problem in another place.

I need to be careful that no code moves. `Fits`, `CellOf`, the `WorkflowFormChoices.FieldTypes` expression, the `Page(WorkflowFormTab.Data, …)` call and the `sections.Add` note with its help string about `{{nodes.<id>.output.<field>}}` all stay exactly as they are. XML doc comments still need well-formed tags: the `<see cref>` elements, `<c>null</c>`, `<c>loop</c>` and `<paramref name="loopId"/>` must survive unchanged. Where removing the citation shortens a line, I reflow only as much as readability needs, and I keep each `<summary>` opening and closing in the same place.

Other files probably carry the same kind of citations, such as `WorkflowFormCatalog`, `WorkflowTree` and the related test files. They should get the same treatment so the codebase reads consistently. I will search for "issue #" across the solution and handle each match the same way. I will also check whether any test names or assertion messages contain issue numbers. Those would be a separate judgment call, because renaming a test changes how it is identified in reports.

No new test is needed, since behaviour is unchanged. The checks that matter are that the build succeeds with no new XML documentation warnings, which would catch a malformed doc comment, and that the existing form tests still pass. A repository-wide search for the citation pattern afterwards confirms that nothing was missed.